When checking whether an .AS2 acoustic measurement file is already recorded, the count query joins AcousticMeasurementDetail to AcousticMeasurementGroup with no link between them. Any matching detail row can be counted once per qualifying group. The check should count only details whose own group meets the status filter.

For files with the .AS2 extension, the existence query joins AcousticMeasurementDetail (AMD) and AcousticMeasurementGroup (AMG) without an ON clause. The engine then treats this as a cross join. The WHERE clause filters AMD by LocalFilePath and FcCloudMeasurement and filters AMG by ObjectStatusId, but nothing ties a detail to its own group. So a detail row matches whenever any group has the requested status. The count can then be inflated, or nonzero for a detail whose own group has a different status. That probably makes the caller wrongly treat the file as already present.

The fix is to add an ON clause relating the two tables through AcousticMeasurementGroupId, which I expect is the foreign key on AMD. I'll confirm that column name in the schema. The parameters and the non-.AS2 branch stay as they are. A test should seed two groups with different ObjectStatusIds and one detail in the non-matching group. It should then assert that the count is zero, and that it is one when the detail's own group matches.